No test covers flying the ship with the on-screen joystick control scheme. The HUD's virtual stick should be checked end to end in a real level. Holding it forward-right should turn the ship and fly it that way, and releasing it should stop the thrust.

The existing flight tests in this class drive the ship by other means, such as Fly() and targets behind it. Nothing exercises ControlScheme.VirtualJoystick through the actual HUD stick. Other suites are moving to entering the real level with LevelWorld.EnterLevel and clicking the scene's own widgets, rather than building components by hand. So I'll set the control scheme in the EnterLevel setup callback with "introTold" so that no story interrupts. Then I drive LevelScene.Joystick directly instead of faking input on ShipController, because the point is that the HUD stick really feeds the ship.

The test should pin down direction and thrust. With the stick at (0.5, 1) for two seconds, the ship's z must advance by more than 1 and its x by more than 0.5, and Engine.Move must be true. After Release and half a second, Engine.Move must be false. The margins are loose on purpose, since turning takes time. I also assert that EngineHost.Exceptions is empty. LevelScene probably needs a Joystick accessor with SetDirection and Release, and that still needs checking.